The message-data classes in the core project still import cloud.zalvivik.comuns.Comm.Models, and in one file also cloud.zalvivik.comuns.Modelos.Configuracoes, even though they don't need them. The core should build without depending on those namespaces. The alert-mode field must keep resolving to the shared EnumModoAlerta.

Several files in the core open with a using for cloud.zalvivik.comuns.Comm.Models, and one also imports cloud.zalvivik.comuns.Modelos.Configuracoes. As far as I can tell these files don't use those namespaces, so I'm dropping the imports and keeping the ones still in use, such as cloud.zalvivik.comuns.Enums and cloud.zalvivik.comuns. The project should still build afterward. The other changed files need the same check, because a type that was reaching Comm.Models implicitly will break the build.

In DadosMensagemAlertaIoT_V1, the modoAlerta property and its backing field name the enum as cloud.zalvivik.comuns.Enums.EnumModoAlerta. This code sits inside namespace priralix.iot.cloud.prix.core.MessagesData. C# resolves the leading "cloud" by searching the enclosing namespaces first, so it can bind to priralix.iot.cloud rather than the root cloud namespace. Adding another using wouldn't change that lookup. Prefixing the name with global:: anchors it at the root instead. The type, property name and JSON shape stay the same. A serialization round-trip of DadosMensagemAlertaIoT_V1 with a non-default modoAlerta is enough to confirm that.